InfinityTowerChoiceDialog and AbyssDungeonChoiceDialog each carry a full, identical copy of the level-button and shop-button handling. Any fix to one must be copied by hand into the other, and the two can drift apart. Both dialogs should share one implementation while behaving exactly as they do today.

InfinityTowerChoiceDialog derives from DialogComponent and holds its own m_levelButtons, m_mapIDs, m_shopButton, OnLevelChoice and OnShopCreate. Its OnButtonClick sends a shop-button click to OnShopCreate(0) and returns. Any other click is checked against each level button. On a match, and only if OnLevelChoice is set, it raises the event with new MapID(m_mapIDs[i]) and fades out. AbyssDungeonChoiceDialog is the same line for line. I move that body into a common base, DungeonLevelChoiceDialog, and reduce both dialogs to empty subclasses that keep only their summaries.

A base class fits better than a helper. The public fields are what Unity serializes and what callers set, so they must stay public members with the same names on both types. Existing prefabs and callers should then keep working, though I still need to check that the serialized fields carry over. A test should confirm three things. A shop click still calls OnShopCreate(0) and does not fade out. A level click passes the map at the same index. With OnLevelChoice unset, nothing fades. The guild windows and day dungeon get the same treatment alongside.